An employee sent to serve customers at a station can crash when the station has no free spot to stand, because it tries to walk to a spot that does not exist. It can also use the wrong service and animations when the customer it actually serves wants something different from the first customer it checked. Both cases should just work.

When this state starts, it asks m_station.GetAvailableLocation for the employee's spot and passes location.Position through m_station.TransformPointNoScale to MoveTo. There is no null check, and a comment even points out that the other station states have one. A full station therefore fails here. I'm adding the same guard: only move when a location exists, and still enter SubState.MovingToStation. I still need to check how the update loop handles an employee that never got a move target. Further down, when the state looks for a customer, m_currentServiceType is taken from the first Customer occupant and only while it is still None. If a later occupant turns out to be the servable one, the visit still plays the first customer's motions.

The smallest fix is to set m_currentServiceType to the matched customer's DesiredService right before breaking out of the loop. I'm keeping the earlier fallback assignment, so a value is still set when nobody can be served, and I'll rewrite the comment to describe the new behaviour. A test should place two customers with different services at one station, make only the second one servable, and check that the second one's service type drives the visit. A second test should start the state on a full station and expect no errors.